The improve window's before/after comparison compares each entry's improve type against the stigma type enum, PASSIVE, which is the wrong enum for this data. Only stat entries should fill the stat name and value text, so the comparison must use the character improve type's STAT value. Any other entry keeps the label's previous text.

The before and after branches in OnFunctionBoxType13 check `beforeImproveTableData.type` and `afterImproveTableData.type` against `eSTIGMA_TYPE.PASSIVE`. That field describes the character improve entry, not a stigma. So the check uses the wrong enum, and the stat label may be filled for the wrong entries or for none. The body of each branch already reads `statType` and builds a `"Stat."` language key and a value string. That shows the intended condition is "this entry is a stat improvement." The correct comparison is against `NobDefine.CHAR_IMPROVE_TYPE.STAT`. I keep each branch body as it is and only change the condition. I also update the comments to say "non-stat" instead of "non-passive".

Both sides need the same fix so that the before and after panels agree. The non-stat case still leaves the label's old text, and I'm not changing that here. Other files are being moved onto the NobDefine enums in the same pass. I probably need to check that the table's `type` field is declared as `CHAR_IMPROVE_TYPE` so the comparison compiles. A test should check that a stat entry fills in the stat name and value on both sides, and that a non-stat entry leaves the labels untouched.